Deleting a campaign from the campaign list removes its object file from data\objets even when the campaign row itself fails to be deleted. The campaign then stays in the list but points at a missing file. The file should go only when its row is actually gone.

Right now the delete handler first clears the campaign's devices and days. It then calls Campagnes.delete(campagne) and ignores the result. After that it deletes pathObjets + campagne.Objet whenever the file exists. If the DELETE fails, the row survives but its attachment is lost. The fix is to keep the boolean from Campagnes.delete and require it before touching the file. A null Objet still resolves to the folder path, which File.Exists reports as absent, so that case stays harmless.

I keep the file cleanup here in the handler, tied to the delete result. I don't want it inside the data layer, where the delete probably also removes a file under the objectPath setting before its DELETE runs. That early removal has the same flaw, and it probably goes too.

A test should cover three cases:
- A failed row delete leaves the file in place.
- A successful delete removes the file.
- A campaign with no Objet deletes without error.